In UseTask, the money and mecha-level achievement handlers reach into achievemtps by bare numbers, 7 and 4. Nothing ties those numbers to an achievement, so a reader cannot tell which entry is meant, and a reordering of the achievements would silently update the wrong one. Each slot should be identified by name.

EventAchievementMoney reads achievemtps[7]. It returns early when the entry's number is -1 and otherwise adds the earned money. EventAchievementMechaLevel does the same guard on achievemtps[4] but overwrites the value with MaxLevel cast to int. The only thing that says 7 means money and 4 means mecha level is a comment. I plan to index with casts from an AchievementType enum, E_Money and E_MechaLevel, rather than private int constants in this class. That way other code touching achievemtps can share the same names. This matches the tidy-up happening elsewhere, where sound name strings are being swapped for MusicStr members and 57.29578f for Mathf.Rad2Deg.

The behaviour must not change. The enum's E_Money has to equal 7 and E_MechaLevel has to equal 4, so whoever defines AchievementType needs to check that its member order lines up with the achievemtps layout. The -1 guard, the additive update for money and the overwrite for level all stay as they are. Other bare indices into achievemtps elsewhere probably need the same treatment and still need a look. A test should confirm that money accumulates in the money slot and level mirrors MaxLevel, both skipped when the entry is -1.